The BOMA space offset rule's Apply method stores the classification of the current space and of the adjacent space in variables called name1 and name2. Its conditions compare these against "MVP", "FCA", "Office", "Store", "BCA" and "Exterior" to choose between wall-centerline and exterior offsets. With generic names, it is hard to tell which side of the boundary each check refers to, and easy to swap them by mistake. The names should say what each value holds. The offsets returned for every pair of classifications must stay exactly the same.

Apply reads the classification name of idSpace if it is not null and, if idAdjSpace is not null, the classification name of the adjacent space. Each value defaults to an empty string, and "StreetFrontage" is mapped to "Exterior". The method returns WallCenterline when both sides are MVP, both are FCA, or both are in the Office/Store/BCA group. It returns Exterior when the space is a Store facing Exterior, an MVP facing Office/Store/FCA/BCA, or an FCA facing Office/Store/BCA. These rules are not symmetric. An MVP next to an Office gets Exterior, but an Office next to an MVP does not match that branch. With locals called name1 and name2, nothing signals which is the space being offset and which is its neighbour, so the asymmetric checks are easy to misread or break in a later edit.

I'm renaming them to spaceType and adjSpaceType. These names say they hold classification types and make clear which side is which. I'm keeping this to a rename inside the method. I don't want to pull the category checks into helper predicates or a lookup table here. That would change the shape of the logic, and any unintended behaviour change would be harder to spot. A plain rename keeps every comparison, every string literal and the StreetFrontage mapping exactly as they are. No other file should need to change, because both names are locals.

The edge cases stay as they are. A null id leaves its value empty, which matches none of the listed types. The asymmetric Exterior branch keeps its direction. A test should check the result for a few representative pairs: MVP/MVP, Office/BCA, Store/StreetFrontage, MVP/Office against Office/MVP, and a null adjacent space. That confirms the rename changes no decisions. Whatever the method returns after these two branches is outside this edit and stays as it is.